The cycle score result has no short human-readable verdict, so anything that shows it has to work out its own wording from the raw score. Each score should carry a label: "Fits long" or "Fits short" for the top band, following the winning side, "Mixed" for the middle band, and "Weak" otherwise. The scoring helper's part and reason lists also need to use the same shape as the result that holds them.

Right now the result built from the best side sets AgainstLong, AgainstShort, FailLevel, Parts and Reasons, but no Label. I want the label to follow the same banding that CycleVerdict.Band already applies to a score, not a second set of thresholds here, so the wording can't drift from the verdict. Band 2 gives "Fits " plus "long" or "short" from longBest, band 1 gives "Mixed", and anything else falls to "Weak". That default arm matters: an unexpected band value should show "Weak" rather than throw. The result type probably needs a Label property, which I still need to check.

Side currently builds CyclePart and CycleReason records. I'm switching it to named tuples, (Name, Points, Max) for parts and (Group, Mark, Title, Detail) for reasons, because Parts and Reasons are passed straight into the result and the two must match. I still need to confirm what the result's properties actually hold. The reason's fields now start with the group, while the CycleReason constructor took the mark first, so I have to order the tuple to match. The mark thresholds of 0.7 and 0.4 times max stay as they are. A test should check the label for each band and each side, and that a part and a reason keep their values.